The AWS native collector still uses error-set and tag-origin values that no longer line up with the shared managed API the other plugins are moving to. Failed AWS backups and EFS tags need to report the standard categories so results stay consistent across collectors.

When the AWS collector builds a failure event, it creates a BackupEvent with ErrorCount 1 and ErrorSet set to FileSystemBackupFailure, then takes EventDate from backup.StartDate. For EFS volumes it calls TagManager.GetTags with TagResourceOrigin.ANDRegions. The shared ErrorSet and TagResourceOrigin enums are probably being reorganised. vCenter and Rubrik are switching to BACKUP_*-style error names, and vCenter, Oracle Cloud and Azure to a single Client tag origin, so these AWS-specific members likely will not resolve any more.

I'm mapping the failure to BACKUP_SOFTWARE_ERROR because this path does not know the underlying cause, and the generic software category fits better than an I/O or busy code. I'm using TagResourceOrigin.Client for EFS to match the other plugins rather than inventing a per-region value. The comment above GetTags still talks about a region-wide origin, so it needs another look.

Tests should check three things:
- A failed backup yields ErrorSet equal to (long)BACKUP_SOFTWARE_ERROR.
- The failed event has ErrorCount 1.
- EFS tags carry the Client origin.